The fiscal register code that decides which time zone to send in the sale cheque (the FFD 1.2 time zone tag) compares the saved setting against hand-typed strings such as "pc", "none" and "z1" to "z11". The same identifiers are already defined as named modes in the Atol settings, so there are two sources of truth that can drift apart. A typo or a future rename would silently break time zone selection on receipts. The time zone logic should rely on the settings' own definitions of these modes, with no change in behaviour for existing saved configurations.

Right now TryAddSaleFfd12TimeZone reads the default value's Name from Settings.TimeZone and falls back to "pc" when nothing is set. It returns false for "none". It turns "pc" into a concrete zone via GetComputerUtcZone and UtcZoneToSettingsZone. Later the zone string becomes a number in the switch that maps "z1" to "z11" onto 1 to 11, with 2 as the default. UtcZoneToSettingsZone maps UTC offsets 2 to 12 onto "z1" to "z11". HandleUnsupportedZone logs a warning and returns "z2", which is MSK. Every one of these identifiers is a bare literal.

The problem is duplication, not wrong behaviour. AtolSettings.TimeZone1011Modes already names these modes: Computer, NotTransmit, Zone1 through Zone11. The settings UI probably stores those values as the Name of each option. The fiscal register code repeats them as literals in four places. If someone renames a mode in the settings, or mistypes a literal here, the switch just falls to its default. Receipts would then quietly carry MSK or the wrong zone, and nothing would fail.

I want to reference the constants directly in every place a literal appears: the null fallback, the NotTransmit early return, the Computer check, both directions of the zone mapping, and the MSK fallback. I considered parsing the number out of a "zN" string, or building a dictionary keyed by the constants. Either would change the shape of working code for no real gain. The switches stay readable, and a constant in each case label keeps the one-to-one mapping easy to audit.

There is one compile-time constraint. Switch case labels need compile-time constants, so the members of TimeZone1011Modes must be const strings rather than static readonly fields. I need to confirm that before relying on them in the case labels. More importantly, each constant must hold exactly the string the old literal held: "pc" for Computer, "none" for NotTransmit, "z1" to "z11" for the zones. Settings already saved on customer machines store those raw names, and any mismatch would reroute them to the defaults. I also want to keep the offset pairing intact: UTC offset 2 maps to Zone1, offset 12 maps to Zone11, and an unsupported offset still maps to Zone2 with the warning.

Nothing outside this file should need to change if the constants already exist with matching values. The integer defaults stay as they are: the numeric fallback of 2 in the zone-to-number switch, and the default branch that calls HandleUnsupportedZone. I'll leave the log message text alone as well.

A test should pin down several behaviours. A missing time zone setting behaves as Computer. NotTransmit makes TryAddSaleFfd12TimeZone return false. Each UTC offset from 2 to 12 maps to the expected mode, and that mode converts to the expected number from 1 to 11. An offset outside that range, and an unknown mode name, both end at 2. A check that each constant's value equals its legacy string would catch anyone who later changes a constant and breaks stored settings.